In the food-adding panel, food from the ICBF 1978 composition table cannot be found: that table is not among the menu's source tables, and searching does not return its entries. A user adding "arroz" to a meal should see that table's rice and know it comes from the 1978 table. The program already supports several source tables, so this one must be searchable through its own filter like the others.

The panel tests type a word with Escribir and wait, for up to 5 seconds, until some item in AgregarFuenteCQ.Encontrados has a name that contains the text. Then they select Encontrados.First(). That only works while the first result matches the word. Once the 1978 table adds its own rows, the first item may come from another table or may not contain the word at all, so the wrong food gets selected. I change the selection so it picks the first item whose lowercased name contains the text, which is the same condition the wait already uses.

The table ids shift as part of this work. Tests that used table id 1 for the existing sample data, in Buscar, ConsultarAlimentos and CrearAlimentoDummy, now pass 0. I update those calls rather than keep the old number, so each id keeps pointing at the table the data belongs to. The other callers that pass a table id still need a look.

The new test T13 builds a menu, sets the tree item to its first diet node, and asserts that the window's TablasFuente includes the 1978 table. It then opens the panel and searches for "arroz". It requires exactly one result named "Arroz blanco, crudo", using Single, so a duplicate from another table fails the test. It also checks that this result's IdTabla equals the 1978 table's numeric value. It finishes by pressing cancel, so no modal panel stays open for the next test. It needs the IxveLin.Modelos namespace.